The pad names the input code reads apart from the sampled ones (A, Back, RightStick and the LeftStickX/Y directions) have values of their own. So they probably never reflect the button or stick direction they stand for: the menu toggle, the default of an empty pad query, absolute look and left-stick double presses misbehave. Each should read exactly the state of its sampled counterpart.

GamePadAxis lists the sampled buttons and one-directional stick members first. After them come A, Back, RightStick, LeftStickXLeft, LeftStickXRight, LeftStickYUp and LeftStickYDown as plain members, so they take the next values past the sampled range. InputSampler keeps one state per member indexed by value, and nothing probably writes those trailing slots from the pad. Code that asks for Back or A sees a state unrelated to the real button. I want each of these names to carry the value of its sampled member (A = ButtonA, Back = ButtonBack, RightStick = ButtonRightStick, and the left stick ones to LeftStickLeft/Right/Up/Down). That way every reader hits the same slot and nothing needs duplicating or copying across slots.

Aliasing breaks an invariant the summary states. GamePadAxisHelper.Mapping.Add throws on a duplicate key, so the type initializer would fail. That loop has to skip a value it already holds, keeping the name met first. I also need to check that InputSampler sizes its state array by the sampled members and not by the raw count of names, which now includes duplicates. Tests should confirm the helper initializes. They should also confirm that a bindings name like "Back" resolves to the ButtonBack value, and that pressing the real button shows up under both names.